In the customer list, a row whose customer code is "NEW" shows "신규고객사" instead. When such a row is selected, the customer combo is not set to that customer, so the edit form shows the wrong customer or none. Selecting a new-customer row should pick the correct combo entry.

When the list is filled, a cust ID of "NEW" is rewritten to "신규고객사" so the column shows readable text. The existing comment says SelectedItems reads that column back as the combo value. So the selection handler takes the subitem text and assigns it to cboCustID.SelectedValue. The combo's values are probably codes such as "NEW", not display text. "신규고객사" then matches nothing, and the combo is left unset or wrong for those rows. I reverse the mapping in the selection handler: if the read text is "신규고객사", I set sCustID back to "NEW" before assigning SelectedValue.

I keep the friendlier label in the list and do not change what it displays. Storing the raw code in a hidden column would mean touching the column layout and every reader of the list. I also update the fill-side comment to say the code is mapped back for the combo. Other rows pass through unchanged. A test should select a "신규고객사" row and check that cboCustID.SelectedValue is "NEW", and that an ordinary customer row still selects its own code.